The order form no longer builds against the current shared helper and controller APIs. Several calls use a named argument whose name the target method no longer has. Some rely on an optional argument being filled in for them. One uses a short type name that no longer resolves to the intended class. Until this is fixed, the client station cannot be compiled or shipped. The form's call sites need to match the present signatures and resolve to the right types. Its behaviour must stay as it is: the same primary-order lookup, amount labels, stop-loss support check and module launch.

The form reads the primary open order in three places: the information details, SetEstimatedTotalAndNominal, and the "TotalOrNomialValue" property-change branch. Each one calls Controller.Items.Get(OrderItemType.Primary, isPosition: false) and then null-checks the result. A named argument only binds if the parameter has exactly that name. The second parameter of Get is now named create, so isPosition: false no longer compiles. I'll rename the argument to create and keep the value false. Each caller already handles null, which fits a lookup that returns nothing rather than creating the item. Whether create means exactly what the old parameter meant still needs a check against Get itself. If it does, passing false keeps the current behaviour: a missing primary means nothing gets written into _infomationDetails.

The context menu handler calls UIHelper.LaunchModule with selectedClientId: _accountSelector.SelectedClientId. That parameter is now named clientId, so I'll rename the argument and still pass the selected client id from the account selector. I'm using the named form rather than switching to positional, because several arguments come before it. Naming it keeps it clear which optional slot the client id fills.

In the Instrument branch of the trade-logic property handler, four calls to _uiHelper.SetAmountLabel pass the label, the instrument and _labelAmountDefaultText. Those four calls cover the main amount label and the related limit, stop and OCO labels. They probably stopped compiling because SetAmountLabel gained a fourth parameter that is no longer optional, or because an overload makes the three-argument call ambiguous. I'll pass false explicitly in all four. I need to confirm that false is the value the old default supplied, so the labels render as before. Other call sites are moving the same way: GetUnitText now gets its full argument list, AmountHelper.Convert gets a trailing false, and ApproveOrderTradeEventArgs gets a trailing false. Spelling the value out also makes the behaviour readable at the call site.

The stop-loss support check calls OrderTradeLogic.IncludeStopOrders without qualification. Inside this class, that name probably binds to a member or nearer type rather than the static class in Dalneza.FrontEnd.ClientStation. I'll write the fully qualified Dalneza.FrontEnd.ClientStation.OrderTradeLogic. The alternatives are a using alias, or renaming whatever shadows the name. An alias adds an indirection that is easy to miss when reading the file. A rename would spread well beyond this form. Full qualification matches how another file now reaches ValidationResult.Empty. The check's logic stays the same: it is still false when Controller.Items.Instrument is null, and otherwise it is decided by the instrument's order types for the current TradeSubType.

None of these edits should change what the user sees. The risk lies in the literal values I'm now choosing myself. The false passed to Get and the four false values passed to SetAmountLabel have to equal the old defaults. Otherwise the form could start creating a primary item just to read its cost, or change how amount labels are formatted for some instruments. I'll check each signature before settling on these values.

The build itself is the first guard. Beyond it, a test should pin down three things for a ticket with no primary order yet: Get with create false returns null, no item is added, and the cost and nominal fields stay untouched. A test should check that changing the instrument still gives the four amount labels the same text as before. Another should cover LaunchModule and confirm the launched module receives the account selector's selected client id.